The shared utility library now lives under the com.beltelor.TLPLib namespace rather than com.beltelor.LORVARELLib, so the game code that imports it no longer compiles. Every reference to the old namespace in the project, including fully qualified type names such as the Url used for the ad network base URL, needs to point at the new namespace so the project builds again.

This configuration file pulls in the library's DebugConsole, Configuration, Data, Extensions, Functional and Utilities namespaces through using directives under com.beltelor.LORVARELLib. When it builds the lorvarelAdNet config it also names the library's Url type directly as LORVARELLib.Data.Url. That partial qualification resolves only because the file sits inside com.beltelor.ObroVia.Configuration, so the lookup climbs to com.beltelor. With the library renamed, neither the using directives nor that qualified name resolve any more. The fix is a straight rename to com.beltelor.TLPLib everywhere. I'm keeping the qualified TLPLib.Data.Url instead of relying on the using directive, because the explicit prefix probably avoids a clash with some other Url type in scope.

Project-specific names like LORVARELAdNetCfg, AdNetwork.LORVARELAdNet and LORVARELAnalytics belong to the game, not the library, so they keep their names. The same rename has to reach every other file that imports the library, including static usings, aliases like Coroutine, and fully qualified IObserver references. A successful compile is the real test. After that, I'll search for any leftover LORVARELLib strings.